In MoveMapElementBy, the variable named rate holds the interpolation progress, and the actual per-second speed is called reverseT. Anyone reading the coroutine gets the two backwards. The names should describe what each value holds, and the coroutine should behave exactly as it does now.

MoveMapElementBy waits for delay and stores 1/time in reverseT. It then adds Time.deltaTime * reverseT to a variable called rate each frame and lerps the element from startPos to dest until rate reaches 1. The problem is only the naming. "rate" is really the fraction of the move completed, and reverseT is the real rate. The comment above also talks about rate passing 1, which points readers at the wrong value. I'll rename the progress variable to fraction and reverseT to rate, and update the comment to match. These are the same names the LevelTargetScript version of this coroutine ends up with, so the two copies will read the same.

No logic changes. The loop still stops once fraction is no longer below 1. Lerp still clamps the last overshooting step so the element ends exactly at dest. A zero time still divides by zero, and the comment notes that time must be nonzero.

A test can confirm the element still ends exactly at startPos plus (moveX, moveY) after time seconds.